The show tree on this view cannot be rearranged by dragging: shows stay wherever they were first placed. Users want to drag items within the tree to reorder or move them. Right now the only way to fix a misplaced show is to rebuild the structure.

In the view's constructor, the code gets view models from ServiceLocator and assigns them as the DataContext of ShowTree, PathBar, ChartArea and TimeChart. Nothing handles mouse drags on ShowTree, so the tree only shows items and cannot rearrange them. I want drag and drop kept out of the code-behind and out of ShowsViewModel. To do that I'll put the mouse and drop handling in a reusable behaviour class under a Behaviour namespace and attach it to ShowTree right after its DataContext is set.

Attaching it in code fits the way this constructor already wires everything by hand, and it avoids adding interactivity markup in XAML. The behaviour will probably need to read items through the tree's DataContext, so it has to be attached after ShowsViewModel is assigned. A test should check that a drop moves the dragged show under its target. It should also check that dropping an item onto itself or onto one of its own descendants is rejected.